The report file list page misbehaves in several ways. The PPT export button produces a Word (DOC) file, and when PPT is not allowed it limits the DOC type instead of PPT. Deleting a report entry leaves its file on disk, and opening a report does nothing, because both look for the file under its UUID, while reports on disk are named after the report's file name. Opening a saved report through the shell also has to work on the current .NET runtime. The page must build cleanly against the reorganised Bll and Model namespaces and the renamed current-user field.

Right now the "ppt" branch of the export button switch sets `fileType` to `FileExtension.DOC` and builds its `FileTypeLimit` from DOC too. So a PPT request comes out as a Word document, and the permission check restricts the wrong type. Both should use `FileExtension.PPTX`. The "pdf" and other branches look correct and I'll leave them alone.

Deleting a report removes the entry from `ListFileInfoSource`, then checks for and deletes `FileUuid + "." + FileExtension` under `BGlobalConfig.ReportFileFolder`. The open path builds the same UUID-based name. Report files are probably saved under `FileName`, so these lookups miss. Delete then quietly leaves orphaned files, and open returns early on the `File.Exists` check. I'll switch both to `FileName`. One edge case: if two reports share a display name, they could point at the same path. I'll note that for the save side rather than add a uniqueness check here. Opening also calls `Process.Start(filePath)`. On .NET Core and later, `UseShellExecute` defaults to false, so a document path can't be started directly. Passing a `ProcessStartInfo` with `UseShellExecute = true` keeps the old "open with the associated app" behaviour. The purchase-link controls need the same treatment for their URLs.

The build problems come from namespace changes. The wildcard `using Report.Bll;` probably pulls in a name that now clashes with something in this file. Since only `BLLManager` is needed, an alias for that one type is narrower than fully qualifying every call. `CommEnum` gets the same kind of alias so references to it resolve to `Report.Model.CommEnum`. The filter construction now reads the account id from `_GL_Current_User.VAccountID`, because the current-user field has probably been renamed. I still need to check that `_GL_Current_User` is in scope here and is the same object as before.

Tests should cover four things. The PPT button yields PPTX, and the limit applies to PPTX when `IsShowPPT` is false. Deleting a report removes the file named after `FileName` plus its extension. Opening builds the same path. The file is opened through the shell rather than started directly.